On a product detail page, the "上一个" (previous) and "下一个" (next) links do not always point to the neighbouring product. When a pinned (isTop) product exists in the same channel, it can be offered as the previous or next item even though other products sit closer in sort time. For example, an older pinned product wins over the product listed just before the current one. Previous and next should follow sort time (and ID on ties) only, so that shoppers step through products in order. Anything else that relies on these neighbour lookups should behave the same way.

There are six neighbour lookups for products. One pair takes a channelId, an Id and a sortTime. One pair takes a model. One pair looks across every channel with the same WebInfoChannelTypeId. Each one filters correctly for the sequence: earlier items have a smaller sortTime, or the same sortTime and a smaller ID, and later items mirror that. Then each one orders by isTop, sortTime and ID, all flagged true. The previous lookups pass 1 to GetAllList and take the first row. The next lookups pass 0 and take the last row.

The trouble is that ordering. I read the true flags as descending and the leading argument as a row limit, with 0 meaning no limit; that is probably right, but I'll confirm it in GetAllList. If so, putting isTop first means any pinned candidate outranks every unpinned one. For "previous", a pinned product from much earlier comes before the product right behind the current one, so it gets picked. For "next", the list is taken in full and the last row is used. A pinned product that is actually the nearest later item gets pushed to the front and skipped, and the walk jumps past it. Either way the result no longer matches the filter, which defines neighbours purely by sortTime and ID.

The fix is to order by the same keys the filter uses: sortTime, then ID, with isTop removed. Then the first row of the descending earlier set is the nearest earlier item, and the last row of the descending later set is the nearest later item. I could instead try to keep isTop in some other position or invert its direction. But pinning is a listing concern, and it has no clear meaning for "the product next to this one". Any variant that keeps it breaks the filter's sequence in some case. I'm not changing the filters, the row-selection pattern or the null checks on the model.

Ties on sortTime are already split by ID in the filter, and ordering by ID as the second key keeps them consistent, so products sharing a timestamp still step by ID. The type-wide variants go through li.Channel.WebInfoChannelTypeId. I'll apply the same ordering there so that navigation across a channel type behaves like navigation within one channel. When there is no neighbour, the list is empty and each lookup still returns null.

These lookups probably also back the admin's sort move, which swaps sortTime with the adjacent product. Its results should now be the true neighbours, so moving an item down should trade times with the item just after it. I'll check ProductMove to see whether it calls these helpers. Whether or not it does, it's worth a test that moving the newer of two products down swaps their sortTime values.

For the storefront, the test needs a channel with three products at fixed future times so that other data can't get in between. A pinned product comes first, an unpinned "Previous shirt" one day later, and the product under test two days later. The detail page should show "上一个：Previous shirt", not the pinned item. For that, the product-creation helper in the tests needs to accept a sortTime and an isTop value. A symmetric check with a pinned product after the current one would cover the next direction.